This UI leaks GDI+ resources. Each paint of the round picture creates a pen that is never released, and it drops the path and clipped image too. The gray pens used for the separator lines are also kept. Each time a family picture is reloaded, the previous picture stays in memory undisposed. Browsing many families slowly uses up GDI handles and memory. Paint and reload should release everything they create.

Right now the paint handler for the round picture clips to a GraphicsPath, draws the image, and then calls DrawArc with a Pen built inline. That Pen is never disposed, and neither is the path nor the image drawn through it. Painting happens often, so these native handles pile up until the finalizer gets to them. The same handler builds penGray and penLineGray for the separator and border lines, uses them, and leaves them alive. In the two places that reload the picture, pbPic.Image is overwritten with Common.GetImageFromFile, and the old bitmap is simply dropped.

For the arc I'll wrap the pen in a using block, since it is local to one call. At the end of the try I'll dispose image and gp explicitly, and after the last DrawLine I'll dispose penGray and penLineGray. That last step needs care: if an exception is thrown before it, those pens still leak. A try/finally would be tighter, and I should decide whether the bigger restructuring is worth it. Before either reload I'll dispose the current pbPic.Image if it is non-null, before assigning the new one. If the load returns null, the box is left empty, and the existing null branch already handles that case. I need to check that the picture is not shared with another control before disposing it. A test should reload repeatedly and confirm the handle count stays flat and painting still works.